With a "hearts forever" purchase, confirming Quit from the pause menu leaves the hearts-forever quit confirmation panel on screen over the lose page. Confirming should close whichever quit confirmation is showing, as declining already does, so the lose screen is usable.

ShowQuitConfirmation hides the pause panel and, when GameConstants.HeartForeverPurchased equals 1, activates quitConfirmationHeartForever instead of quitConfirmation. The confirming handler, probably YesOnQuit since it sits just before NoOnQuit, resets the pause panel and layout scales but only deactivates quitConfirmation. For a hearts-forever player the alternate panel is never turned off, so it stays up after the level fails. NoOnQuit already closes both panels.

I'll deactivate quitConfirmationHeartForever in that handler right after quitConfirmation, with no check on the purchase flag. Hiding both unconditionally matches NoOnQuit, costs nothing when a panel is already inactive, and still works if the flag changes while the dialog is open. I'll update the comment in ShowQuitConfirmation to say both handlers close both panels. The test should save HeartForeverPurchased as 1, start a level, and open the quit confirmation. It should assert that the alternate panel is active, confirm, then assert it is inactive, the page is YouLose, and lifes is still 1.